The status-inconsistency check compares status references against bare string literals ("1", "2", "3"). Readers cannot tell which means on-target, warning or critical, and the codes could drift from the rest of the file. The check should state its meaning plainly and behave exactly as it does now.

Right now the inconsistency flag reads `ach.Status?.InternalRef`, or "" when it is null. It treats "1" as on track and "2" or "3" as risky. The same risky test appears again inside the `related.Count` lambda that produces `riskyDepCount`. Those literals carry no meaning on their own, and repeating them invites a mismatch if a code ever changes. I want the comparisons to use named values for on-target, warning and critical.

I could pull the risky test into a helper or switch to an enum. But the stored field is a string, and I only want the intent to be readable, so named string values are the smallest change. I still need to confirm that the named values exist and hold exactly "1", "2" and "3". A null status still falls back to "" and matches none of them. A test should cover two cases: an on-target achievement with a warning or critical dependency is still flagged, and one with only on-target dependencies is not.